The inventory code still reads item-slot input through `Player.Input` with `ItemSelectionTriggered()` and `ItemSelectionIndex()`. Switching is being moved onto the game action set from `PlayerInputHandler.GameActions`, but that set cannot yet tell whether a slot key was pressed this frame, or which slot it was.

The extension class on the input actions currently has only a helper that resolves a keyboard binding. `InputConfig.GameActions` exposes the five slot actions, `SelectItem1` through `SelectItem5`, one at a time, and nothing combines them. `PlayerInventory.HandleItemSwitchingInput` needs two answers: whether any slot was pressed, and its zero-based index, with -1 meaning none. I'll add these as extension methods on `GameActions` so the call sites read naturally. The index method collects the five actions in slot order and returns the position of the first one whose `triggered` is true. The trigger check is then just that index being at least zero, so the two can never disagree.

If two slot keys are pressed in the same frame, the lower slot wins. There are five actions, but `slotCount` defaults to 4. A press on slot 5 can therefore give index 4, which may be out of range, so the caller's bounds handling still needs a look. A test should check -1 when nothing is pressed, the right index for each key, and that the lowest slot wins when several are pressed.